Game events are named from several separate places: battle pass code uses one enum, the ad button another, IAP handling a third, store events a fourth, and the Easter event a fifth. Nothing guarantees that a name raised in one module matches the one a listener in another module subscribes to, and a mismatch fails silently. We want every event name drawn from one shared definition set. The battle pass controller's triggers should move to it with the names and payloads they fire today, so each event still reaches the same listeners and the events are easier to find.

Today BattlePassCtrl fires all its events through EventNameEnum. The timer callbacks raise BattlePass_TimerDuration with the remaining time, or BattlePass_TimerEnd after removing TK_BATTLEPASS. The CD timer raises BattlePass_CDTimerEnd once the CD time reaches zero or less. SetBattlePassStatus raises a status-change event with the int status. The VIP paths, level and experience updates, and reward claiming each raise their own event. Some calls pass the enum member straight to TriggerEvent. Others call ToString() on it and wrap it in EventArgsPool.Args0/Args1 or GameEventArgsPool.Args2.

The problem is not in the battle pass logic. It is that event identifiers are split across EventNameEnum, GameEventEnum, E_Event, EventNames.Store and EventEnum, depending on which module you look at. The plan is to route every trigger and listener through GameEventDefines. For this file that means replacing each EventNameEnum.BattlePass_* reference with the member of the same name on GameEventDefines. I keep the existing call shapes, including the ToString() wrappers and the argument-pool arity, so each payload stays the same.

I could add aliases to the old enums, or leave this file alone until later. Neither helps. Aliases keep two sources of truth alive, which is exactly what causes drift. Converting only some files leaves triggers and listeners for the same event pointing at different definitions. BattlePassTaskCtrl, VideoButton, IAPEventCenter and the Easter controller move in the same sweep. Because IAPEventCenter uses the new members inside EventBinding attributes, they must be compile-time constants, and I need to keep them that way. The ToString() calls here then have to produce the same text that listeners register against. That needs a check, because if GameEventDefines members are const strings while the old ones were enum members, the resulting names could differ.

In the same pass, the reward unlock code compares against BattlePassRewardStatus.Locked in two places: the VIP unlock loop and the lambda over GetBPRewardInfoOpDic. The status type now spells that member Lock, probably as part of the same naming cleanup, so both guards have to use the new name. The logic must not change: only a reward still locked becomes CanGet, and anything CanGet or AlreadyGet returns early. VideoButton's ETVideoType.无 similarly becomes None, which suggests non-ASCII member names are being normalised as well.

The main risk is a listener somewhere else, not part of this sweep, still subscribing via EventNameEnum. If those old and new names don't resolve to the same string, it will stop hearing these events, with no error. I need to search the whole project for leftover uses of EventNameEnum, GameEventEnum, E_Event, EventNames and EventEnum, and confirm that each BattlePass_* name exists in GameEventDefines with the expected spelling.

Tests should subscribe through GameEventDefines and confirm the following. BattlePass_TimerEnd and BattlePass_CDTimerEnd fire when the remaining time runs out. BattlePass_TimerDuration carries the remaining time. BattlePass_BattlePassLvChange carries the old and new level. BattlePass_AfterGetBattlePassReward fires with the reward type and level for a single claim. The claim-all path raises it with no arguments, and only when the granted list is non-empty. Another test should cover VIP unlock, setting up rewards in Lock, CanGet and AlreadyGet and checking that only the Lock ones become CanGet.